Exporting a plan to TIFF or GIF is only exercised for its first page, with nothing opened afterwards. Export of several pages to these formats needs to work and stay working. A TIFF should hold every selected page, one page per image in a single file. GIF should write one numbered file per page. Each image should have its own page's size at the export resolution, including a page turned sideways. When "open after export" is on, the written files should be opened. Without this, a multi-page plan or a rotated page could export wrongly and go unnoticed.

Right now the test opens the plan written by Launched.WritePlanPdf and exports only page 0 to plan.tif and plan.gif, with the open flag false. It loads each result with ImageSharp and checks the size against 612 by 792 points scaled by the preferences' resolution over 72. That covers one portrait page. It says nothing about the remaining pages, about the second page being turned, or about what happens when the exporter is asked to open what it wrote. These are the paths a user takes through File > Export. The test calls the exporter directly, past the registration step the menu items go through first, because that is not available here.

I want to export pages 0, 1 and 2 to both formats with the open flag set to true. I will compute the expected sizes once, for portrait, landscape and portrait, using the same rounding as the exporter (times scale, plus 0.5, truncated). The TIFF should come back as one file. I will read it with BitMiracle's LibTiff rather than ImageSharp, which probably only gives me the first frame. For each directory I take IMAGEWIDTH and IMAGELENGTH and also call ReadRGBAImage, so a directory that exists but cannot be decoded turns into (0, 0) and fails the comparison. Comparing the whole array also checks the number of directories. The GIFs should appear as plan_1.gif to plan_3.gif, each loaded with ImageSharp and compared to the same array.

To cover the opening, I will wrap both exports in Launched.Printed and assert that the captured output contains "Open " followed by the full path of plan_3.gif. Checking the last numbered file shows that opening reaches the final page's file, not only the base name. I need to confirm that Printed captures what the exporter emits when it opens a file in this test host, and that nothing actually launches a viewer.

Other pieces probably have to move with this. The TIFF writer must append a directory per page instead of writing one image. GIF export must split pages into numbered files the same way the PNG case already produces export_1.png and export_2.png. The opening step must name the written files. The test project also needs a reference to the LibTiff package if it does not have one, and I should check that SetDirectory's short argument and ToInt on the field values behave as I expect.